When the hero is bitten again while he is still wobbling from an earlier bite, his speed drops to a quarter instead of half. Each bite should slow him to half his normal speed. Once the wobble ends he should return to full speed, so repeated bites do not compound the slowdown.

In Player, when DecreaseSpeed is set, the Boing handling does Speed /= 2.0f, halving whatever the current speed is. A second bite replaces the running Boing before it restores speed, so it halves an already halved value and the hero ends up at a quarter. The restore step already uses mOriginalSpeed instead of doubling back. I'll make the slowdown use the same baseline and set Speed to mOriginalSpeed / 2.0f. This makes any number of overlapping bites land at exactly half. I'd rather not try to undo the previous halving when a Boing is stopped, because that would depend on how the interrupted job unwinds.

In HeroTests I'll add a test that takes the starting Speed.x and calls Hit1Event(5f). After a few steps it checks for exactly half. Then it bites again, steps, and checks for half again, not a quarter. After running 5 seconds it checks full speed is back. It also checks that energy is PlayerMaxEnergy minus 10, so both bites still do damage, and that no errors were logged.